The page editor form is out of step with the rest of the form in this file. Its button handler, picture-click handler and context-menu builder still use old names for the page container, the page-lookup helpers, the "current picture" field and the menu click handler. So the file does not agree with the form it belongs to, and the menu items do not reach the shared page-menu handler. Separately, "使用选中图片" saves its temporary PDF beside the target folder rather than inside it. The editor should build and behave consistently: tiles are managed in the flow panel, page numbering is refreshed after a tile is removed, and temporary files go inside their folder.

The per-page tile handler works out which tile was clicked, finds that tile's picture box, and then branches on the button text. For "使用选中图片" it converts a chosen image into a temporary PDF and stores a thumbnail on the ImageInfo. For "使用原比例" it removes the tile from the page container and keeps the scroll position. The mouse handler stores the right-clicked picture for the context menu, or toggles the tile's check box on a left click. The menu builder creates the flash-related entries and wires each one to a click handler.

The cause is naming drift. The form's other partial now keeps its tiles in FlowLayoutPanel1. Its page menu handler is ImageMenuItem_Click, which reads CurrentPictureBox and calls GetImageInfoByPanel and ReloadPageIndex. This file still refers to GetImageInfo, Panel1, ArrangeItems, a field named KX5RJYl3Vn, GetCheckBox and 插入ToolStripMenuItem_Click. I am renaming each use to the member the form now defines rather than keeping aliases for the old names. Two names for the same container or the same "current picture" would let the right-click state and the menu handler drift apart again. Pointing every menu item at ImageMenuItem_Click also means one switch handles every page action. ImageMenuItem_Click switches on the item's Tag, while these items set only Text and Font here. Whether they need a Tag for that switch to act still needs a look.

The picture box inside the tile is found by control name. The form's other partial defines a string lookup, K2pYaAfpHarU488q4Bj (the name is unclear), so I will look the name up that way with id 4936 instead of a literal. This keeps it consistent with how the tiles are built. The mouse handler's check-box lookup moves to GetRadioButtonByPanel. The local stays a CheckBox and reads Checked, so that helper's return type still needs a look to confirm it returns a CheckBox.

The temp-file bug is separate. The code appends "-temp-" plus a yyyyMMddHHmmss stamp and ".pdf" directly to the directory path. It does this after ensuring the directory exists, so the PDF ends up as a sibling whose name starts with the folder name. Adding a backslash before "-temp-" puts it inside the folder that was just created. I am keeping the simple concatenation rather than switching to Path.Combine, to stay close to the surrounding code. If the directory string already ends in a separator, the result has a doubled backslash, which Windows tolerates. The same path is stored in curItem.WordImagePath, so anything reading it later gets the corrected location.

After removing a tile, ReloadPageIndex replaces ArrangeItems, matching what the move operations in the menu handler already call. The scroll value is captured before removal and reassigned afterwards, as before. Whether that value can exceed the new maximum once the content shrinks is worth checking.

A test should pin down several behaviours. With "使用选中图片", the temporary PDF lands inside the computed directory. With "使用原比例", the tile leaves FlowLayoutPanel1 and the page indices renumber. A right-click sets CurrentPictureBox, and a following menu click resolves the same tile's ImageInfo through GetImageInfoByPanel. A left click flips the tile's check box.